The licensing client carries far more JSON machinery than it needs. The server only ever answers with small flat objects, and the local license file holds just a key and an activation date. Yet the client keeps a full character-by-character object parser with its own string and escape readers, plus a private stored-license type that duplicates the public LicenseInfo. I want this code cut down to something a maintainer can read at a glance. Reading the server's flags and message, and reading the saved key and date, must behave as they do today.

Right now every server reply goes through Post, which reads the body and runs it through ParseJsonObject. That builds a dictionary of top-level fields. Strings are unescaped by ReadJsonString, and anything else (true, numbers, nested objects) is kept as raw text, with depth and in-string tracking. IsTrue then checks a field for the literal "true". The activation path also fetches "message" from that dictionary and turns the literal "null" back into a C# null. ReadStoredLicense reuses the same parser on the license file and returns a private StoredLicense with Key and ActivatedAt. That is the same shape as the public LicenseInfo.

The callers only ever ask for one named field at a time: "valid", "success", "message", "key", "activatedAt". So building a whole dictionary is more than they need. I'll have ServerResponse keep the raw Body string and add one helper, JsonField(json, name). It uses a regex to find the quoted name, a colon, and then either a quoted string (allowing backslash escapes inside) or a bare run of characters up to a comma, closing brace or whitespace. A string value goes through Regex.Unescape and a bare value is returned as is. No match returns null. This replaces ParseJsonObject, SkipWhitespace, ReadJsonString and IsTrue. The flag checks become a plain comparison of JsonField(...) with "true". I could have kept the dictionary and only trimmed the parser, but the depth tracking and nested-value handling exist for shapes these endpoints don't send.

For storage I'll drop StoredLicense and return LicenseInfo straight from ReadStoredLicense. LicenseInfo needs to hold the real key, so its property becomes Key and its comment says the key is masked only when shown to the user. The status form then reads info.Key. Whatever code builds the LicenseInfo handed to that form still needs a look, so that it passes a masked key and not the stored one. The date parse can take JsonField's result directly, since DateTime.TryParse simply fails on null.

Building the request body gets simpler as well: collect the "key":"value" pairs in a list and join them. The keys are fixed literals in this file, so I stop escaping them. EscapeJson shrinks to doubling backslashes and escaping quotes. It no longer emits \u sequences for control characters, so I need to check whether any value sent here can contain them. Machine ids and license keys probably can't, but that is worth confirming.

There are edge cases to keep in mind. The "null" special case for "message" is gone. With the regex, a bare null would come back as the text "null" and not as a C# null, so I need to check how the caller treats a missing or null message. The regex matches the first occurrence of the quoted name anywhere in the text, including inside a nested object. That is fine only while responses stay flat. Regex.Unescape follows .NET regex escape rules rather than JSON's, but for \", \\, \n, \t and \uXXXX the results agree. A malformed body used to be caught and turned into an empty dictionary. Now it just yields null fields, which gives the same failed check.

Tests should cover a few cases. A flat response with "valid":true, and the same with extra whitespace around the colon, should both read as "true". A quoted message containing an escaped quote and a \u sequence should come back unescaped. A missing field should return null. A license file with a key and an ISO round-trip date should come back as a LicenseInfo with both set, and a file with an empty key should come back as null.